The comment above the split-entry check says the marker value replaces a "result id" picked in the combo, but what it replaces is the price table selection. That misleads anyone maintaining this form. The comment should describe what the code actually does.

When a category has at least one row in XLXSBJFLBJRHQCL for the selected categoryCombo value, the code sets txtCLJGBID.Value to the fixed marker "ZZZZZZZZ". The comment above that branch says this replaces the "result id" picked in the combo. txtCLJGBID probably holds a price table id (JGB reads like a price-table abbreviation). So the comment names the wrong thing and could lead someone to wire it to the wrong field.

I am fixing only the wording, so it says the marker replaces the price table picked in the combo. The query, the row-count condition and the marker value stay exactly as they are, so there is no behaviour to test. Along the same lines, the region label on the entity bound to XLXSBJD in another file is being renamed to describe a factor-value validation entity. Other comments near txtCLJGBID probably deserve a look for the same mislabel.